The reflection holder for ResponseHandleMadhouseGameEventEntity passes its nested-type information in the wrong constructor argument, so the file does not line up with the other generated response entities. It probably fails to build, or leaves the descriptor without the message's two nested types. It should build cleanly, and reading the descriptor should bind all thirteen properties and both nested types as it does for its sibling messages.

The static setup in ResponseHandleMadhouseGameEventEntityReflection builds a GeneratedClrTypeInfo with seven arguments: the type, its Parser, the property-name list from "Footer" through "AddDropInfo", two nulls, an array of two null GeneratedClrTypeInfo entries, and a trailing null. As I read the seven-argument overload, it takes the oneof names and nested enums, then extensions, then nested types last. That puts the nested-type array in the extensions slot, a type mismatch. The cause is simply argument order.

The fix is to make the extensions slot null and move the two-entry nested-type array to the last position. I won't drop to the six-argument form. This message has nested types, and keeping seven arguments with an explicit null for extensions matches ResponseLikeFriendEntity, which already uses seven. The dependency list, global::ResponseCommonFooterEntityReflection and global::BagEntityReflection, stays as it is. It already uses the global-namespace form that the related files are moving to. A test should touch the Descriptor, check that it loads without throwing, confirm that all thirteen fields map to their properties, and confirm that the two nested message types are present.